In the web (browser) build of the messenger client, users cannot save an attachment from a chat to their device. The other client hosts can probably do this already. Saving a file should work in the browser too, as an ordinary browser download with the file's name and type kept.

The browser host's startup registers an implementation of each platform service. The token store, the external URI launcher, and unsupported stubs for passkey, Telegram auth and app update are all wired there. The shared UI asks for an IAttachmentSaver to save a file. This host registers nothing for it, so resolving that service in the browser would fail. I'm adding a BrowserAttachmentSaver that passes the stream to the JS function tgMedia.saveFile through a DotNetStreamReference. That way the bytes go to the browser as a stream and not as a base64 string. The JS side turns them into a download.

I'll use an IJSRuntime-based implementation, not an "unsupported" stub like the passkey one, because a download is something a browser can really do. The registration is scoped, like the other services that depend on JS. leaveOpen is true, so the caller still owns and disposes the content stream. The tgMedia.saveFile script function must exist, and that still needs a check. A test should resolve IAttachmentSaver from the browser container and confirm that SaveAsync calls tgMedia.saveFile with the file name and the content type.